Saving a project that has a finite-element mesh fails, and so does opening one, because the mesh's jointing, its support settings and its joint elements still throw "Project files" not implemented. Older project files that carry jointing cannot be brought in either. Users need these parts of the mesh to save and open intact. That means the per-stage jointed elements and node splits, the support log and flags, and the joint elements added or removed at each stage and those active now. Old jointing should carry over to every stage, so that a meshed, jointed model still works after it is reopened.

Today every serialization entry point for the mesh's add-on data throws NotImplementedException("Project files"). That covers both directions of the staged solid jointer, the document and BinaryReader readers of the old SolidElementJointer, ConvertFromSolidElementJointer, the support-data holder with its liner, bolt, pile/forepole, beam and interface-node collections, and the joint element set that tracks _stage_to_new, _stage_to_removed and _active. Any save or open that reaches one of them aborts. The mesh itself is getting a real layout elsewhere, so these throws are now what blocks a full round trip.

Most of this data is integers nested in dictionaries and lists: an element's node list, a node's copies with their element lists, and joint element index lists. The old files are read through a BinaryReader, while new ones go through SerialHierarchicalObjectElement. I don't want two copies of each layout, so I'll write small static helpers that take an Action<int> for writing and a Func<int> for reading. Both shObject.ReadInt32 and reader.ReadInt32 can be passed as the reader, which keeps the old and new formats the same by construction. The old jointer's two fromSerialObject overloads then collapse into one private read, and the support holder gets the same treatment with string, bool and int readers.

Stage objects can't go into the stream directly. I'll write each stage as its place in the project's order via getIndex and resolve it on read through project.Stages[index]. The jointer reaches the project through its mesh, so the mesh must expose its staged project. I'll add an internal StagedProject property in the mesh file. A null _mesh would fail here, which is probably fine because a jointer is always attached to a mesh, but it still needs a look. Joint elements appear in several places at once: new at one stage, removed at another, and active. So I'll write the distinct set once, with uID, eID, unjointed, joint and node IDs and the per-stage node IDs, and then refer to elements by their position in that list. On read, the same instance then comes back in every collection rather than duplicates. _stage_to_new's values may not be plain lists, so I'll copy them into lists before writing.

Some edge cases need handling. A null Log or a null uID is written as "" so ReadString always has something to read. Reading replaces the held state: the jointer clears its dictionaries and CoupledSolidJointNodes, the joint element set clears all three collections, and the support holder clears its collections including _interface_node_uses. When the jointer is set for a stage with no split nodes, it gets no SolidJointer entry. For old files, the one jointing is applied to every stage, with fresh list copies per stage so that stages don't share mutable lists. Support elements themselves are still out of scope. The holder writes the five counts, and if any of them is non-zero it throws a clear "Supports, boundary conditions, joints and dynamics" exception instead of silently dropping data. The reader sums the counts and does the same.

Other places have to change along with this. The mesh file needs the support-data document tag so that a support-only document skips the mesh body. The new database-backed mesh storage will hold this binary blob in the mesh row, and the node reader and writer side are being added alongside.

Tests should round-trip a jointer with two stages, one of them with split nodes and one without, and check that the stage identities, element and node indices and SolidJointNode copies survive. Joint element tests should check that an element listed as both new and active comes back as one shared instance. Old-format data read through a BinaryReader should give the same result as the document reader. Supports with a non-zero count should raise the not-implemented exception.